When creating an automatic sync, the type picker only lists the bare sync type enum values. Users see "Playlists", "Albums" and so on with no explanation of what each does. Each choice should show a readable title and a short description, for example that it keeps the liked tracks the same in both services. That way users can pick the right sync without guessing.

Right now AutoSyncCreationViewModel fills SyncTypes straight from System.Enum.GetValues<SyncType>(), and SelectedSyncType is a plain SyncType. The view therefore has nothing to bind to except the enum value itself. It can't show a friendly title or a description. I could attach descriptions through a converter or attributes on the enum, but a small option class is clearer. SyncTypeOption carries the Type, a Title and a Description, and the view model offers a fixed list of them. The list covers Playlists, Albums, Artists and Tracks, each with its own description. SelectedSyncType becomes a SyncTypeOption, and anything that reads it to build the sync now has to use .Type. I still need to find those callers. One edge case is that the list is hand-written: if a new SyncType value is added later, it won't show up in the picker until someone adds an option for it.

The view's templates also need a look so they bind Title and Description instead of the raw value. I'm also giving AutoSyncOption a Description property alongside its Title. A test should check that SyncTypes has one option per SyncType value, each with a non-empty title and description. It should also check that choosing an option yields the matching SyncType in the created sync.